When the installer sits in a folder whose path contains spaces, Programs and Features cannot run its Change or Uninstall commands, because the stored command line splits at the first space. The self-removal after uninstall also fails to delete the install folder in that case. Both should work no matter where the installer is placed, so users can modify or remove the product normally.

The uninstall registry entry stores ModifyPath and UninstallString as the executable path from GetUninstallInstallerEXEPath joined to " change" or " remove", with no quoting. With WindowsInstaller set to 0, Programs and Features runs these strings as command lines. A path like one under Program Files then gets split at its first space, so Windows tries to launch a truncated path and the argument is lost. The self-delete step has the same fault. It builds a cmd.exe /C line whose last part runs rd on GetCurrentExecutionPath(), and without quotes rd sees several arguments and the folder stays behind.

The fix is to wrap the executable path in double quotes inside both registry values, with the verb left outside the quotes, and to quote the {0} placeholder in the rd command. I leave DisplayIcon alone. It is a plain path and not a command line, so adding quotes there is not needed. The del *.* step works on the working directory and does not take the path as an argument, so it needs no change. A path that itself contains a quote character is not possible on Windows, so plain quoting is enough. A test should install to a folder with spaces in its path and check three things: the two registry values begin with a quoted exe path, Change and Uninstall launch from Programs and Features, and the folder is removed after uninstall.